Building the printing code produces a long run of compiler warnings about local variables that are declared or assigned but never read. The worst offenders are a `width_tatal` copied into almost every drawing routine, a print timestamp that is computed and then ignored, and several leftover memo and money fields in the receipt and bill routines. The noise hides warnings that matter and makes the drawing code harder to follow. These dead locals should go, and every ticket, bill and receipt must print exactly as it does today.

The print routines in the `Print` namespace share one set-up pattern. Each sets `x` and `y` from `left` and `top`, builds a dashed `Pen`, and then lays out text. Almost every one also declares `int width_tatal = top;`, and as far as I can tell nothing in those methods ever reads it. The name is unclear and probably meant "width total". Since it holds a vertical origin, it may have been copied from one method to the next without ever being used. Each copy produces a warning for a variable that is assigned but never used.

Two routines, one built from a single `printedInfo` row and one from `printedList[0]`, set `dt` to `DateTime.Now` and format it into `printdate`, but `printdate` never reaches the drawn output. Before I delete those two statements I have to confirm that `dt` is not read again later in either method. If it were, dropping the reassignment would change which time gets printed. If it is not read, the lines are pure dead code. The nearby comment about print time using `DateTime.Now` without a shift should also be checked to make sure it still describes code that remains. The `adddate` logic, the eight-hour shift and the header fields all stay as they are.

The bill and receipt routines also declare locals that are never assigned or read. `memo` sits in the `sttime, seat, person, user` group. In the larger bill method, `memo` and `memoZ` are in the string group and `xjfp` and `moneyYh` are in the decimal group. I trim those declarations down to the names the code actually uses: `adddate, opendate, person, user`, the `statu` short, and `moneyZ, moneyF, moneyY`. I am not restructuring the shared set-up into a helper, even though the repeated pen and coordinate code hints at one. That would touch every drawing method and risk layout shifts, and the goal is a warning-free build with identical output. A smaller edit is easier to check by eye.

For each name I remove, I search the rest of its method to confirm it is not read under a different branch or in a later block. This matters most for the long bill routines, whose bodies run to hundreds of lines. If any of these names turned out to be read somewhere, the compiler would refuse to build instead of changing behaviour quietly, so a clean build is itself a strong check. I also need to keep `int i;` and the other declarations that sit beside `width_tatal`, because those are used.

Nothing outside this file needs to change. All of these are method locals, so no signatures, fields or callers are affected. The guard comment about `printedList` needing at least one row still applies unchanged, because the header is still read from `printedList[0]`.

For verification, the build should show none of the unused-variable warnings for these methods. A test or manual run should print the same inputs before and after and confirm that the rendered text and its positions match. That should cover at least one single-row ticket, a multi-row order list, and a bill that includes the money totals.